A monster card cannot name itself, and nothing on a card records whether it has been picked for the current round. The card-based battle loop needs both. Its log lines say which card an attacker plays. Its deck has to mark picked cards until they are played out of the hand.

Right now MonsterData reads id, attribute, cost, skillType, the bonus stats and the per-job skill dictionary from its master row. It keeps no name and has no state beyond those values. The new battle flow draws these cards into a hand and logs plays. BattleDamageService prints data.card.Name, and DeckManager calls SetSelected(true) when a card is picked and SetSelected(false) when ApplyCard moves it to the trash. So the card needs a Name read from the master data's "name" key, plus a selected flag with a getter and setter.

I could keep the picked cards only in DeckManager's selectList. But a view or the AI asking about one card should not have to search that list, so the flag lives on the card. Keeping it private behind IsSelected and SetSelected keeps the other fields untouched. A test should check that Name comes from "name", that a new card starts unselected, and that it is unselected again after ApplyCard. I still need to check that every monster master row has a "name" entry, and what GetString returns when it is missing.